The character class checks throughout the movement and combat code compare `_classID` against bare numbers: 0 for the knight, and 1 and 2 for the two shooter classes. Anyone reading this has to remember which number means which class. A mistyped number would compile and silently pick the wrong AI script. The same numbers also appear in the HP bar's class-icon selection and in the UI's combo-attack toggle. I want every one of these comparisons to name the class it means, knight, priest or archer, so the intent is obvious and the three call sites stay consistent. Runtime behaviour must not change.

Right now `CharacterWalk` fetches `CharacterBase` in many methods and branches on `characterBase._classID`. That covers the skill-button check, `SetMode_Attack`, `IsHitting`, the buff-damage calculation, `IsAttacking`, `FixedUpdate_AttackMode`, `GetManaForEquipedSkill` and the attack-range method. Class 0 routes to `AIBlade`. Classes 1 and 2 route to `AIShooter`, sometimes in a combined `1 || 2` condition and sometimes as separate branches with identical bodies. The attack-range method hardcodes 1.0f for class 0 and reads `_shootingRange` for the others. The only documentation of what 0, 1 and 2 mean is a comment above the skill-button check and the inline comments in `PlayerHPBar`: Knight, Priest, Archer.

The trouble is readability and fragility, not a wrong result. Nothing ties the literal 0 to "knight" except convention. If the class numbering ever shifted, someone would have to hunt for integer comparisons scattered across several scripts. `CharacterBase` already has an `eClassType` enum with `KNIGHT`, `PRIEST` and `ARCHER`, so the natural fix is to compare against `(int)CharacterBase.eClassType.KNIGHT` and the others instead of literals. I keep `_classID` as an int and cast the enum at each comparison, rather than changing the field's type. Retyping the field would ripple into serialization, DB loading and every assignment site, and I don't want to audit all of that for a naming cleanup. A switch statement would also read well. But converting the if/else chains would change more structure than necessary, and the duplicated priest and archer branches can stay as they are for now.

The key assumption is that the enum values line up exactly: `KNIGHT` is 0, `PRIEST` is 1 and `ARCHER` is 2. The existing comments and `PlayerHPBar`'s old labels support that order, but I still need to check the enum declaration itself before relying on it. If it has explicit values or a different member order, the substitution would silently reroute classes. Any `_classID` outside the enum still falls through exactly as before. The skill-button check keeps returning true for unknown classes, and the other methods keep their existing fallback paths, because I am only touching the conditions and not the else branches.

Consistency across files matters here. `PlayerHPBar.SetClassIcon` compares its `classID` parameter against the same numbers. The UI's combo-attack toggle enables combo only for class 0, and its comment says "class 0", which I'll reword to "the knight". Those should move to the enum at the same time, so the codebase doesn't end up half-converted. It is also worth searching the rest of the project for other `_classID ==` comparisons that still need a look.

Semantically this is a no-op. Each condition evaluates to the same boolean for every input, so the control flow of the movement and attack code is unchanged. The cast is required because C# won't compare an int to an enum implicitly. Writing the cast keeps the comparison type explicit.

For testing, the thing to pin down is the mapping itself. A small edit-mode test should assert that the three enum members cast to 0, 1 and 2. Then a behaviour check should confirm that a knight still gets `AIBlade` handling, a 1.0f attack range and combo attack from the UI. Priest and archer should still resolve to `AIShooter` with `_shootingRange`, and the HP bar should show the same icons as before for each class and gender.